The extended Excel export ("Erweiterter Excel-Export") and its record-count step run on a worker task, but they change the export window's title, buttons and status label, and the main form's shared export counter, directly from that task. That is cross-thread access to WinForms controls. It can throw, or leave the window unusable, and the export window may never close. After an export finishes, the window should close on its own. The shared counter should drop back to zero, and no error messages should appear, so that window titles stay accurate across exports.

The export routine and AnzahlDaten both run on a worker task. Still, they touch UI state directly. At the start they increment m_FormHaupt.m_AnzahlExcelExports and set m_frmExport.Text. On the early exits (the data-limit check and the cancel path) they re-enable m_btnOK, m_btnDSBestimmen and m_tvStruktur, decrement the counter and reset the title. At the end of the export they read m_frmExport.WindowState, decrement again, and call m_frmExport.Close(). AnzahlDaten restores the same buttons plus m_btnAbbrechen. Every one of these is a control accessed off the thread that created it. With cross-thread checks on, that throws InvalidOperationException. Without them it is undefined behaviour. Either way the window may not close, and the counter can end up wrong.

I considered making the whole worker run on the UI thread, but that defeats the point of the task: the UI would freeze during the export. I also considered sprinkling InvokeRequired checks around every property set, but that is noisy. I group each existing UI block into a single m_frmExport.Invoke with a MethodInvoker lambda. Each increment/title block and each restore-and-decrement block becomes one marshalled call. That also serialises the counter changes on the form's thread, which matters because the comment says the counter is shared across all open export windows. Keeping the whole read-modify-write of m_AnzahlExcelExports on one thread avoids lost updates. I use Invoke rather than BeginInvoke because the worker should only continue once the UI state is consistent. In particular, the return right after the restore block should not race ahead of it.

For SetzeText, which is called from many places, a re-entrant guard is cleaner: if Label.InvokeRequired, invoke itself on the label's thread and return. The existing calls then need no change. The flags m_fgExport and m_fgAbbrechen are plain fields. I move them inside the invoked blocks along with the rest, so their order relative to the button changes stays as before.

Some spots need care. WindowState is a read, so I use Invoke with a Func<FormWindowState> and cast the result. Close is invoked through a MethodInvoker bound to m_frmExport.Close. The reference is captured before the call, and the field is only nulled afterwards on the worker, still inside the existing try/catch. The m_Log cleanup and the Excel COM releases (ExcelObjektFreigeben) stay on the worker, since they are not WinForms objects. One risk: Invoke blocks until the UI thread pumps messages. If the UI thread ever waits synchronously on this task, this would deadlock. How the task is started still needs a look to confirm it is fire-and-forget.

Other helpers in this file that touch controls may also be called from the worker. DataSetZuruecksetzen, for example, is called on the cancel and count paths. It should be checked for control access, but I leave it as is unless it touches controls.

A test should drive the real flow: enable the feature through the 'Erweiterter Excel-Export > Aktivieren' parameter, select a row, click bnExcel, find the frmErweiterterExcelExport form and click its Export button. Then pump Application.DoEvents until the form is disposed or a timeout passes, because the worker's Invoke calls need the message loop. After that, assert three things: the form is disposed, m_AnzahlExcelExports is back to 0, and no messages were shown. That pins down the balanced increment/decrement and the marshalled Close.